The diagram code carries throwaway local variables that add nothing: a point computed only to be returned, a second copy of a link captured for undo, and a drag source stored before being cast. It should read more simply while behaving exactly the same.

GetPosition transforms the origin into this control's coordinates, stores the result in a local and returns it on the next line. CreateRemoveConnectionCommand looks up the ILink for the connection container, copies it into currentLink, and uses link for the remove delegate but currentLink for the undo delegate. Since link is never reassigned, both lambdas capture the same value, so the copy is only noise and makes a reader wonder whether the two can differ. In the drag handler, OriginalSource goes into an item local that is used only for the RadListBoxItem cast.

I inline each of these: return the transformed point directly, have both delegates capture link, and cast args.OriginalSource directly. Nothing about behaviour should shift, including when link comes back null from ItemFromContainer. A test should check that undoing a removed connection restores that same link, and that drag data is attached only for list box items.